After a compiled scene is saved to its .cstx and loaded back, asking for the last label step of a scene (for example s01) can return the wrong number. With steps 9 and 10 it reports 9, because "s01.9" sorts after "s01.10" as text. The highest step number should be reported after a reload, just as before saving.

The only change I make here is a regression test in the script tests. It builds a LabelBlocks over a tiny MacroExpandedText, registers blocks for s01 step 9 and step 10 through SetBlock, then rebuilds it from blocks.Save(), the same way a scene is read back from its .cstx. It then asks TryGetLastLabel("s01") and expects 10. Steps 9 and 10 are the smallest adjacent pair where text order and numeric order disagree. "s01.9" sorts after "s01.10" as a string, so if the last label is probably taken from string order over reloaded keys, the answer comes out as 9.

The test has to go through Save and the loading constructor. A LabelBlocks that is never reloaded may keep its insertion order and hide the fault. I assert both that the lookup succeeds and that the value is exactly 10. No other code file changes alongside this, so the test records the behaviour the reload path must have. Whether the lookup itself needs work to compare steps as numbers is something I still need to check against the current TryGetLastLabel.